Reading the file name of an embedded file attachment carries an unnecessary cast that makes the fallback from /UF to /F harder to read and probably triggers a redundant-cast analyzer warning. The code should be tidied with no change in behaviour.

When the attachment name is read, the code takes /UF from the file specification and falls back to /F when /UF is missing, then casts the result to PdfString. The right-hand operand of the null-coalescing expression is explicitly cast to PdfItem. The indexer on Elements probably already returns PdfItem for both lookups, so both operands share a type and the cast changes nothing. It only adds noise and is the kind of thing a redundant-cast check flags.

I drop the inner cast and keep the outer PdfString cast, so the result type, the /UF-first order and the failure when the entry is not a string all stay the same. I still need to check the indexer's return type so the expression compiles without the cast. Nothing else in the code changes. No new test is required, but existing tests for reading embedded files with only /F, or with both /UF and /F, should still pass.